The two routines in this form that load a CD document's detail lines and the current company still select their filters by names the data-access classes probably no longer offer: CDNum with CompanyCode, the ALL ordering, and Company's CompanyCode. The form should build against the current filter set. The detail query must keep returning only the lines of the header being processed, matched on CD number and company code, in iCDDtl_id order. The company lookup must still match on the logged-in company code. Otherwise the generated file could list lines in the wrong order.

Both routines do the same thing. They create a CDDtl reader, copy sCDNum and sCompanyCode from the header hd, combine the CDNum and CompanyCode where-flags, pick OrderByFilters.ALL, set VALNOLIAOrderByCustom to "iCDDtl_id", and read every row. They then open Company filtered on CompanyCode to get the company id. The filter members these routines name probably no longer line up with what CDDtl and Company expose. There is also a mismatch in the current code itself: ALL is chosen while a custom order string is set. If the custom string only applies when the custom ordering member is selected, the iCDDtl_id order is probably never used.

For the detail where-clause I'll use the foreign-key member FK_jalrabexCDDtl_jalrabexCD. It expresses "lines of this header" directly, and the header key is presumably CD number plus company, the same two fields already copied from hd. That beats finding new names for two separate column flags and OR-ing them together. For ordering I'll select VALNOLIAOrderByCustom so the "iCDDtl_id" string actually drives the sort. The company lookup becomes Company.WhereFilters.sCompanyCode, matching the field being set. Whether that FK member really binds both sCDNum and sCompanyCode still needs a look in CDDtl. If it binds only one, lines from another company sharing the same CD number could leak into the output.

The other form-level readers of CDDtl, IVDtl and Company need the same rename, and I'll fix each call site rather than add aliases. A test should use a CD whose lines were stored out of id order, with a second company reusing the same CD number. It should check that only the right company's lines appear, ordered by iCDDtl_id, and that the company lookup still resolves.